The math helpers on FactorialTable have opaque names like cti, cud and ctj. One name, cti, covers several unrelated operations: interpolation, degree-to-radian conversion, clamping and polygon geometry. Callers such as BeatPulseBackdrop are hard to read and easy to misuse. Each helper should have a name that says what it computes.

In BeatPulseBackdrop's update, three calls to FactorialTable.cti drive the pulse. One sets mainPulse.Scale and two set pulseGlow's Opacity and Scale. Each call takes value, a start, an end and num9 as a float, so this four-argument form is an interpolation. Elsewhere, cti with one float converts degrees to radians, cti with three arguments clamps, and cti with a value and a vertex count is polygon geometry. Because overloads of one name do such different things, a reader can't tell the intent at a call site, and an argument-count slip silently picks the wrong operation. I'm giving the four-argument overload its own name, Interpolate.

Renaming only this overload would leave the other cti call sites ambiguous. The same pass therefore renames the degree conversion, clamp, polygon and line-intersection helpers, and every caller, including the polygon editor form, has to move too. This is a pure rename: arguments, order and results stay the same, so the pulse scale and glow values shouldn't change. The real check is that the project compiles with no remaining cti/cud/ctj/cue references. A small test comparing Interpolate at a few inputs against the previous outputs would pin the behaviour.